The per-level status line prints the remaining shape percentage and the target percentage with exactly one decimal place. This hides finer differences near the target, and it pads whole numbers with a trailing ".0". Both values should show up to two decimals and drop trailing zeros.

The level summary goes through Console.WriteLine. It multiplies game.shapePercent and game.targetPercent by 100 and passes each to Format with the pattern "0.0". That pattern always gives exactly one fractional digit. A value like 24.96 comes out as 25.0, which can look as if the shape has already reached the target when it has not. A plain 30 comes out as "30.0". The fix is to use "0.##" for both values: it keeps up to two decimals and leaves out trailing zeros, so 30 prints as "30" and 24.96 prints as "24.96". I prefer this to "0.00" because it reads more cleanly and still keeps the precision that matters.

Only these two format strings change. The boss hit points and the outline output stay the same. It is probably worth checking that Format's culture handling is unchanged. Anything that parses this output and expects exactly one decimal also needs a look. A test should pin down three cases: whole-number percentages print without a decimal point, two-decimal values print in full, and values with more digits round to two.